When several wrong connection codes arrive from one address at the same moment, the direct inbox does not count all of them toward the lockout. A burst of MaxFailures bad requests can finish without the address being locked, which lets parallel guesses slip past the limit. Every failed attempt should count, so the next request from that address is refused as locked.

Today, when authorization fails, the handler writes a new entry into _failures. It computes the count from `record`, which was read from the dictionary earlier in the request, before the awaited IsAuthorizedAsync call. Concurrent requests from the same address all read the same old record while they wait, for example while the code is being read for the first time. Each one then writes Count + 1 from that same stale value, so the writes overwrite each other and several failures count as one. The lockout does not trigger after such a burst.

I'll switch to AddOrUpdate so the new count comes from the value stored at the moment of writing. A missing key becomes (1, now + LockoutTime). An existing record whose Until is after now gets its count increased, and an expired one restarts at 1. The update delegate can run more than once under contention, but it is pure, so that is harmless. The log line should use the count AddOrUpdate returns and not re-read the dictionary. The test should fire MaxFailures wrong-code pings in parallel against an unread code, expect all of them to get 401, and expect the next ping to get 429.